The declaration tests seed a November 2026 payroll period that leaves out whether the period is closed and on which day it is paid. The program itself always records both for a real period. Without them the declaration code may not treat the seeded period as a normal open period with a payout date, so the tests do not exercise the declarations as they run on real data. The seeded period should be open and paid on 30 November 2026.

The test setup writes one placeokresy row with rok_id and mies_id 2026/11, type 0, the name 'Płace', wyplata_nr 1, podstawowy 1, and the same year and month for wyp, zus and us. Two columns are missing from that insert: zamkniety and wyp_dzien. They fall back to whatever the schema gives them, which is probably NULL. The declaration code probably picks periods with a test such as zamkniety = 0, and a NULL never matches that. It probably also builds the payout date from wyp_dzien together with wyp_rok and wyp_miesiac, and a NULL there gives no usable date. Either gap can make the test fail, or pass without running the path that matters.

I'll fix the fixture, not the production code. Real rows come from the program with both values set, so making the declaration code tolerate NULLs would only hide a gap in the test data. I set zamkniety to 0, an open period, and wyp_dzien to 30. November has 30 days, so that is a valid payout date; 31 would not be. The brutto, base and contribution lines seeded next (6000, 585.6, 465.97 and so on) stay as they are. A test should check that the declaration for November 2026 finds this period and reports those amounts. I still need to check other fixtures that insert placeokresy without these columns.